The "My files" button on the home screen goes to the load scene and stops there. It shows only the VR UI with a "Reset front" button and nothing the player can use. It should list the contents this account has already played on the device, or say there are none. Picking an entry, by click or by gaze, should open it in the viewer, and the viewer's menu should lead back home.

Today the test for MyFileButton only checks that the scene becomes LoadScene, that the "isMyFile" flag is set, and that the "Reset front" text is present. That is all the screen offers, which is why the feature feels broken. The device already keeps per-account data: a "folders" + member_id string array of downloaded contents, and the last played "contents_id" and "contents_title". I want a component in LoadScene that reads these and builds a row per folder from a template item. When the array is empty it shows an empty message instead. Only the last played content has a stored title, so the other rows fall back to showing their id. Picking a row saves the id and title, sets up ContentsDataInfo with folderPath "/" + id, and fades to Viewer-Scene without downloading again. Gaze selection follows the "cursorTime" setting, because this is VR. The rows need colliders for the raycast.

The test should pin down three things. First, with nothing played, the empty text appears and BackHome returns to Home-Scene. After playing content 1 and "Space Station", the list shows exactly "1" and "Space Station", under their ids 1 and 3. Gazing at row 1 opens the viewer with its box.obj mesh, and BackHome again lands on Home-Scene.